The timing unit link is unreliable in a few places. On the serial link, a switch time whose bytes include the value 10 is cut short, as if the record ended there, so later times come out wrong. Opening the XP interface window, on serial or USB, leaves the unit's reply unread, so the next switch record is misread. On USB, the buzzer on/off commands don't reach the unit whole. If the port fails to open, input reading can throw while the error message is still up. Times must stay correct in each case.

The serial reader currently seems to treat a line feed as the end of a switch record wherever it appears. The time bytes are raw binary, so any time with a byte of 10 in it, such as 2,755 ms, whose bytes end in 0A C3, gets split in two. The first half is taken as a short record and the rest is left to corrupt the next one. The fix has to read a record by its known length and only then expect the terminator. Scanning for a line feed is the wrong tool, because the delimiter can occur in the data. I will extend the existing serial test to send an OFF record holding that 10 byte, followed by a normal ON at 32,968 ms. The test should then require exactly one OFF at 2755 and the second ON at 32968. If the split still happens, the counts or times come out wrong.

The XP interface window, frmSerialSetup, queries the unit with &HCF when it opens and shows the system info, including the serial number. The reply is probably not fully consumed today, or it is consumed by the wrong reader. Either way, its leftover bytes sit in the buffer and get parsed as a switch record, producing a spurious ON or OFF. The window's own timer should keep reading input while it is open, and it must start from a clean record boundary. The test should open the window against a unit that answers with a known reply, check that "Serial No. 123456" appears in lblXPSystemInfo, then send a single ON. It should assert one ON at 32968 and zero OFFs. A spurious OFF would expose leftover reply bytes.

The USB path needs the same check, plus one more. When chkBuzzerONOFF is unchecked and then checked, the unit should get two complete commands: C2 00 00, then C2 00 01. I suspect the buzzer command is written short on USB, maybe only its first byte or with a length miscounted. That would also throw the unit's reply framing out. The test should set FTD2XX_DEVICE to the link, toggle the checkbox, open the window, and compare the bytes the unit received. Then it should send a USB-format ON and require exactly one ON at 32968 with no OFF. Afterwards it has to stop TimerCheckInput and close the USB port, so later tests are not disturbed.

For the failed open, OpenSerialPort shows a message and clears serialinput. While that modal message is up, the input timer still ticks, and ReadInput probably touches a port that never opened and throws. ReadInput should simply do nothing in that state. I could stop the timer before showing the message, but ReadInput can be reached from other ticks too. Making it tolerate a closed port is the sturdier choice. To test this, ReadInput has to run from inside the message box's lifetime and report any exception. The test then checks that nothing was thrown, and that serialinput and IsOpen are both false.

There are edge cases to keep in mind. A reply can arrive split across reads, so the window's reader has to wait for the whole reply rather than take whatever is there. The buzzer state is set before Show, so the commands go out during setup, and the reply is read after them. Each window test closes its window, stops the timer and clears its input flag, so that state doesn't leak into other tests.

The production changes probably touch the record reader in ReadInput, the reply handling in frmSerialSetup for both links, and the USB buzzer writer. I still need to check whether other callers rely on the line feed splitting.